The diagnostics siege-test code keeps its own small clan type in the Content namespace, and builds a fresh copy of every non-bandit scenario clan with only id, name, colour, culture and kingdom. That duplicates the scenario's own clan definition. It should work on the scenario's clan start entries directly, so there is one clan-start shape and tests see exactly what the scenario defines.

Right now the scenario content declares KingdomDef and ClanDef, and ClanDef carries the full start data: id, name, kingdom, culture, colour, symbol, gold, renown, plus settlements, lords, the bandit flag and bandit troops. Separately, the diagnostics file opens a Content namespace block to declare its own trimmed ClanStartDef. Its Clans helper then maps each non-bandit scenario clan into that type field by field. So there are two clan types for one idea, and the copy quietly drops everything except five fields.

I'll rename ClanDef to ClanStartDef, and KingdomDef to KingdomStartDef to match. Then I'll delete the diagnostics declaration and let Clans return the filtered scenario list as is. I rename instead of having diagnostics use ClanDef because the diagnostics API already speaks in ClanStartDef. Keeping that name means its callers probably compile unchanged and simply get the richer type. The scenario's Kingdoms and Clans lists and the realm builder that fills them (kingdoms, ruler and vassal clans, the bandit clan) need the new type names. Any other code using KingdomDef or ClanDef still needs a search.

The helper now returns the scenario's own objects, not copies. Any caller that mutates them would change the scenario, so that needs a look. A test should check that Clans excludes the bandit clan and returns the same ids, names, colours, cultures and kingdoms as before. It should also return an empty list when there is no scenario.